In the sales invoicing screen, pressing Delete on an order in the batch grid should remove that order and its items, then leave the cursor on the next order in the same column. Today this step is unreliable, which blocks removing several orders before invoicing.

The Delete branch of the grid's key handler keeps `.CurrentCell` in `rwActive` and takes the order row from it. It then removes the order's item rows, matched on Serie and PedidoNr, and then the order itself. If orders remain, it sets `.CurrentCell` to `.Item(rwActive.ColumnIndex, .CurrentRow.Index)`. By then `rwActive` is a cell of a row that is no longer in the grid. Its `ColumnIndex` is probably no longer a valid column, so the reposition can fail or land in the wrong place. The fix is to read the column index into a local before anything is removed and use that afterwards. I don't want to rebuild the cell from the new current row: the point is to keep the user's column.

Tests should delete the middle of three orders and then the first, with the cursor on "Colaborador". They should check that only the third order is left, and that it still validates and invoices while the two removed orders get their status reset. Deleting the only order goes through the other branch. That case, and F3 with an order loaded, should both leave the grid empty and Comprovantex blank. The screen's reset code hides the status column as "MSGStatus", while the column is apparently named "MsgStatus". I'll correct that spelling while I'm there.